Several scripts cast the result of Instantiate to GameObject, either with `as GameObject` or with a C-style `(GameObject)` cast, even where the prefab is already a GameObject. These casts are redundant noise and mix two styles across the codebase. They should go, with the spawning behaviour left exactly as it is.

In the shop item controller, each purchase case spawns itemTextEffect at the player's position with `Instantiate(...) as GameObject` and then sets the textBasic txt on the result ("+1 MAX LIFE", "+2 LIFE", and the bullets message). Other scripts such as TNT, explosion, Objects, LevelGenerator and newFloorGenerator do the same, some with `as` and some with a parenthesised cast. If the passed-in object is typed as GameObject, Unity's generic Instantiate<T> overload returns a GameObject directly, so the cast does nothing. I can probably simply drop it at each call site. I prefer that to making all casts use one style, since no cast is needed at all.

The one thing to check is that every field handed in, such as itemTextEffect, _explosion, portal, tiles, decoration, enemies and traps, is declared as GameObject. If one is typed as Object, removing the cast would change the inferred type and break compilation. The compiler catches that, so a clean build in the editor is the main check. After that, a quick play test buying each item should still show the floating text.